The on-screen virtual pad can stay stuck when a touch is cancelled by the system, for example by an incoming call, a system gesture or the app losing focus. The left stick and right button should release and recenter just as they do when a finger lifts.

In PadInput, once a finger owns the left stick or the right button, its touches are tracked by leftFingerID or rightFingerID. The drag state is cleared only when that touch reaches TouchPhase.Ended. At that point the finger ID goes back to -1, the drag flag is cleared, and currentLeftPos or rightButtonPos snaps back to its center. A touch can also finish with TouchPhase.Canceled, and Ended never follows it. When that happens leftDrag or rightDrag stays true, the finger ID stays claimed, and the position stays at the last dragged spot. The player then keeps moving, or the button stays held, with no finger on the screen.

The fix is to treat Canceled the same as Ended in both branches, so they share one reset path. The alternative is to notice stale finger IDs that no longer appear in the touch list, which adds bookkeeping. The phase check is simpler and matches how the platform reports that a touch is over. A test should cancel a touch in the middle of a drag and check that the state clears and the position recenters on each side. It should then check that a new touch can claim that side again.